Sleepy's cart sound setup still assigns a "SFX/Sleepy/StopAlarmTick" event for stopping the alarm tick, and that event should no longer be wired up there. While touching this setup code, two other things need tidying. The Head Start comment explains the roughly 3-unit flying height in a way that is hard to follow, and the arithmetic shown never arrives at the 3. Dopey's companion sound initializer is also one long line, unlike the multi-line layout used for Sleepy's sounds. Behaviour should stay the same apart from that alarm stop sound.

In the world setup, the `CartSleepy.Sounds` initializer sets dream, jump, alarm tick and alarm ring events, plus a `stopAlarmTick` pointing at "SFX/Sleepy/StopAlarmTick". That stop event should not be assigned here any more, so I am dropping that one assignment and keeping `alarmTick` and `alarmRing`. Nothing else changes with it, so the `stopAlarmTick` field probably still exists on `CartSleepy.Sounds` and will just keep its default value. I still need to check how `CartSleepy` handles an empty or null event name. If it tries to play it without a guard, that would log errors or fail when the alarm tick ends. The test to pin down is that the alarm tick still starts and the ring still plays, with no error when the tick would previously have been stopped.

The Head Start comment says the height "eases toward the offset over the ease rate, 0.3 / (5 * 0.02)". That wording never says where the 3 comes from. The clearer account is that each step adds the 0.3 offset and eases back by five times the 0.02 step, which settles where 0.3 equals 5 × 0.02 × height, that is, at 3 units. I am rewriting the comment to say that and to show "= 3". The figures it quotes still need checking against the code that applies the Head Start height, but I am not changing any values in `d`.

The `DopeySpecialCharacter.Sounds` initializer for the companion sits on one very long line, while the Sleepy initializer nearby uses braces on their own lines. I am reformatting the companion's initializer to match, keeping the same four paths for jump, land, death and skate. This is layout only. The companion is still created inactive and handed to Dopey as `dopeySpecialCharacter`, so no test beyond compiling is needed for this part.